When I open a file that is not a valid checklist, my current answers stay, which is good. But the program still treats the broken file as the open file and adds it to the recent files list. The failed file should not stay as the current file name and should not show up in recent files, so it cannot be saved over or picked again by mistake.

Right now OnFileNameChanged calls LoadTheFile whenever the new name is not empty. LoadTheFile swallows any exception from JsonConvert.DeserializeObject, so Data keeps its answers. FileName still holds the bad path, though, and control returns to OnFileNameChanged. Outside a RecentFiles replacement, that method then calls MRUFiles.addMRUItem and rebuilds RecentFiles. So a file that failed to parse becomes both the current file and a recent entry.

My fix is to clear FileName in the catch. That runs OnFileNameChanged again with an empty value, and the empty value skips both the load and the MRU step. When the outer call resumes, its value is still the bad path, so I also require value == FileName before touching the MRU list. I could have LoadTheFile return a success flag instead. Comparing against the current FileName is smaller, though, and it also covers any other code that changes the name during the load. I will update both doc comments to match.

The test should load an unparsable file into a view model that already has answers. It should then check three things: the answers are still there, FileName is empty, and RecentFiles was never built.